The abstract base class for chart axes in the xlsx chart code is called BranchingType. The name says nothing about what the class is, so anyone reading the axis readers, writers, range-option helpers or the plot area's Axes list has to look up the class to learn that it is the shared base of the value, category, date and series axes. The base class should have a name that plainly says it is an xlsx chart axis. Every place that uses it should be updated to match, and the behaviour should stay exactly as it is.

BranchingType is the abstract base that the four axis kinds derive from: SplatterBrush for value axes, SystemRoles for category axes, InsertedNode for date axes and LeafVFuncOff for series axes. It holds the nested NancyFxSection enum for the axis kind, a protected constructor that fixes Kind, the abstract TestUtcNow clone method, and ForJob, which copies the shared fields. The name gives no hint of any of this. In the conversion code, helpers such as GetChars, ClearTypeMap, Grouping2, GetMatches, GetLoginUrl, AtomDollar2, GetClrType and AddConsumer all take a "BranchingType axis" parameter, and only the parameter name tells the reader what is being passed.

I will rename the class to TXlsxChartAxis. That fits the existing TChartAxis, TAxisRangeOptions and TAxisLineOptions names this code already uses, and the Xlsx part keeps it apart from the public TChartAxis that GetChartAxis builds. I considered giving each helper parameter a more descriptive name instead, but that fixes only the call sites and leaves the type opaque everywhere else: in List<BranchingType>, in the reader methods, and in the ref aliases on the plot area. Renaming the type fixes every use at once.

This is a pure rename, so the logic has to stay as it is. The helper bodies in the conversion file keep the same field accesses, the same checked casts and the same ProcessHelper and LaunchpadBase comparisons, and GetLoginUrl still tests for SplatterBrush with "as". Only the parameter types change. The nested enum moves with the class, so references written as BranchingType.NancyFxSection.x, for example in TestCeil's switch, have to become TXlsxChartAxis.NancyFxSection.x. Subclass constructors call base(NancyFxSection...) without qualifying it, so they need no change there.

Other places have to change as well. The class declaration and its protected constructor need the new name. The abstract TestUtcNow and the overrides in SystemRoles, LeafVFuncOff and presumably the other subclasses must use the new return type, because the old type name will no longer exist. ForJob's parameter changes too. In the plot area, the Axes field and its ref aliases ze1cf2ee1f3fa43399d902ada33c010db, Order and _errBars need updating, along with the lastType local. The reader methods GetByIndex, RoundInPlace, GetPartition, IsMutable and CtorBadUri need it. In the writer, TestCeil and AddLocations need it, as do the local in the axis-position swap and the list in GetChartAxis. Anything that still names BranchingType and is not covered here will fail to compile, so I will let the build find those places and fix them.

There are a few edge cases to check. Because the ref-returning aliases expose the list type by reference, every alias on Axes must change in the same step, or the compiler will reject them. I also need to confirm that no reflection, serialization or string lookup uses the type name; this class is internal and seems to be used only for in-memory xlsx chart handling, so that is probably not a concern, but it still needs a look. The doc comments on the class describe the kinds by their subclass names, so they can stay as they are.

Since the change has no intended behaviour, the test to pin down is a round trip. Load xlsx charts that contain each of the four axis kinds, check that GetChartAxis returns the same axes with the same range, line and tick options, and check that saving writes the same axId and axis elements, including the swapping of axis positions between l and b. The existing chart tests should pass unchanged.